Stopping the XProtectGateway HTTP listener while a request is still being handled can crash the service. The callback reads the listener field after Stop has cleared it, which can throw a null reference or an object-disposed error. After a stop, or a stop followed by a restart, any callback still in flight should finish quietly and not touch a listener that is gone or replaced.

Today WebRequestCallback checks whether _httpListener is null once, at entry. It then calls EndGetContext, processes the POST body, sets the status code, closes the output stream and calls _httpListener.BeginGetContext again. Stop runs on another thread, stops the listener and nulls the field with no coordination. If Stop lands after the entry check, the later EndGetContext or BeginGetContext dereferences null. It can also land on a stopped, disposed listener. If Start probably creates a fresh listener, an old callback could even re-arm against the new instance. A null check at the top of the method cannot close this window, because the field can change at any time after it.

I'll add a private lock object. Stop will take it while it stops the listener and clears the field. The callback will take it twice, once around EndGetContext and once around closing the response and calling BeginGetContext again. Each time it compares _httpListener with result.AsyncState, which is already the listener that started this call, so it catches both the stopped case and the replaced case. The POST handling and the OnRequest call stay outside the lock so a slow handler never blocks Stop. OnStatusChange also stays outside the lock. One cost is that if a stop happens in the middle of a request, the callback returns without closing that response, but the listener is stopped anyway. EndGetContext on a listener stopped just before the lock was taken can probably still throw, which is worth a look. A test should call Stop while a request is being processed and assert no exception. It should also restart and check that only the new listener keeps accepting requests.